The ninth row of the external systems table on the Platform Components Verification page is meant for the FenlalioTSA timestamp provider, but it still shows "VortalTSA" and its title posts to a VerifyVortalTSA action. The row's Verify link also doesn't wire up its action configuration the way the rest of the page does. The whole row should consistently label, call and be configured for FenlalioTSA, and the controller should build its model cleanly.

Right now the row 9 title span is labelled "VortalTSA (Timestamp Provider)" and has the id spnVortalTSATitle. Its click trigger calls VerifyVortalTSA, and its configuration is looked up under "PlatformComponentsVerification.VerifyVortalTSA". The Verify link _lnkFenlalioTSAVerify already uses the FenlalioTSA key, but it goes through InitializeActionConfigurations with a single string. Everything else, including the title span, uses GetServiceActionConfiguration with a string array. So I'm renaming the title's field, initializer, id, label, action and config key to FenlalioTSA. I'm also moving the link onto GetServiceActionConfiguration with new string[] { "PlatformComponentsVerification.VerifyFenlalioTSA" }. That way the link and the title share one mechanism and one key, as the existing comment asks. I'm fixing only this row and leaving any shared row template alone.

Both places that build PlatformComponentsVerificationModel pass InitAction: and CurrentPerspective: as named arguments. Those names probably don't match the constructor's parameters, which I still need to confirm. So I'm passing Index and _currentPerspective by position in that order, which keeps the meaning in both the Index path and the model-storage path. Anything else that refers to the old Vortal names, such as views, scripts or the action itself, still needs a look. A test should check three things. Both the title and the link target VerifyFenlalioTSA with the matching configuration key. The label reads FenlalioTSA. Both model-creation paths produce a model with the Index init action and the current perspective.